The LAN transfer view only half works against our own HTTP server. Listing a folder works only because the client rewrites each request: it drops the "dir/" and "file/" markers and unescapes the path so the server sees a plain path. Downloading a file, resuming a partial download and uploading do not work at all, because the server has no file transfer endpoint. The server should answer the transfer view's requests as the view sends them, and both sides should encrypt and decrypt with the same AES code, so that two copies of the program can exchange folders and files.

Today Tools.Get takes the request's Resource, uses a regex to strip a leading "dir/" or "file/", unescapes the rest with Uri.UnescapeDataString, and sends it to TransferViewModel.Get as a plain path after the base URL. That matches how HttpServer answers now: it serves a listing for whatever path follows the port. It is a client-side workaround. It only covers listings, and there is nothing on the server that can send a file's bytes. The AES helpers (GetAESKey, AESEncrypt, AESDecrypt) live in Tools, which belongs to the view side, so the server cannot encrypt a file download in the same way the view decrypts it.

I would rather teach HttpServer the view's routes than keep translating them in the client. The server matches "/dir/<escaped path>" and "/file/<escaped path>", unescapes the path, and checks it with IsInsideRoot. A dir route feeds the existing listing code in place of the raw query. A file route goes to a new handler. GET on a file returns the number of bytes held, which tells an upload where to resume. POST returns the file gzipped and then AES-encrypted, or, with as-slice, the rest from skip unencrypted, along with compress-size and Full-File-MD5 headers. PUT stores the rest of an upload from skip. With that in place, Tools.Get only needs to append the Resource to the base URL. The AES code moves into a shared AESHelper in the core, and Tools keeps its three methods as one-line forwards so existing callers still compile.

The tests should pin down three cases. A whole download that is decrypted and gunzipped must match the source, its compress-size and its MD5. A download resumed with skip and as-slice must finish the file exactly. Listing "dir/" must return the root's entries. The key has to be derived the same way on both sides, and the escaped path must be a single segment, since the route regex allows no further slash.